The single-row helpers in the query manager class each allocate a fresh `List<object>` and then throw it away immediately, because the result of `GetSingleRow()` overwrites it. This happens in the first-value helper and in `GetFirst2ValuesOfRowGen` through `GetFirst5ValuesOfRowGen`. It wastes an allocation on every call and makes readers wonder whether the empty list matters. I want these methods tidied so each holds only the list that `GetSingleRow()` returns. Behavior must stay exactly as it is for every caller.

Right now each of these helpers sets `sqlCommand` to the query and `outColumns` to the number of values it wants. It declares `ls` as a new empty `List<object>` and then assigns `ls = this.GetSingleRow()`. That first allocation is dead: no code reads it before it is overwritten. After that, the methods check `ls.Count` and convert `ls[0]`, `ls[1]`, and so on to the caller's generic types with `Convert.ChangeType`. The redundant `new` is the whole problem. It costs an allocation per call and is misleading, since it suggests the empty list might be a fallback. It is not one.

The fix is to declare `ls` at the point where `GetSingleRow()` is called and initialise it directly from that call. In the 2- to 5-value methods the declaration currently sits above the `sqlCommand` and `outColumns` assignments. I'll move it below them so the list is only created after the query state is set, which is also the order the call already depends on.

One edge case needs thought. If `GetSingleRow()` can return null, the old code already dereferenced `ls.Count` on the returned value, so the dead empty list never protected against that. Removing it changes nothing there. I should still check `GetSingleRow` to confirm it returns an empty list on no rows rather than null, but that concerns existing behaviour, not this cleanup. I could add a null-coalescing fallback, but that would be a behaviour change, so I'm leaving it out. No callers or signatures change. A test should confirm that each helper still returns the converted values for a matching row, and still follows its existing empty-result path with the ref arguments untouched when the query returns no row.